In the privilege-change action of the ERPWeb controller, the local variable names are hard to follow. The two set differences used to detect a privilege change are called diffPrevList and diffPrevList2, and the notification mail recipient variables are optMailAddress1 and optMailAddresses0. None of these names says what the value holds. I want them renamed to say what they mean, so the change detection and the email step are easier to read and maintain. Behaviour must stay exactly the same.

The action reads the previous privilege list from Session["ChangePrivList"]. If that list exists, it takes two Except differences against the submitted pivlist. privListPerv.Except(pivlist) gives the privileges that were dropped. pivlist.Except(privListPerv) gives the ones that were added. If either has entries, Checkchange is set to true. The names diffPrevList and diffPrevList2 hide that one is "removed" and the other is "added", so I am renaming them removedPrivList and addedPrivList. In the mail step, a single MailAddress is built from EmailTo and wrapped in a one-item list. That list is checked and passed as the recipients argument to SendMailWithEmbeddedImagesAsync, in the position where the later two arguments are null. Its name, optMailAddresses0, looks like leftover numbering. I am calling it toMailAddresses and the single address mailAddress. I probably could inline the list, but I am keeping the existing structure so this stays a pure rename.

All these are locals within this method, so nothing outside needs to change. I still need to check that the new names do not clash with other locals in the same method scope, or C# will refuse to compile. The null-and-Any check on a freshly built list is redundant, but I leave it as it is. A test would confirm that Checkchange is still set when privileges are only added, only removed, or both. It would also confirm that the mail still goes to EmailTo when CurrentUser.IsSendMail is true.